The EnergyPlus writer keeps the path of its output file in a field named with "ifd", and its constructor takes a parameter spelled the same way. The file it writes is an EnergyPlus IDF input file, so the name is a typo that misleads anyone reading or extending the class. Several writing methods also copy values into throwaway local variables before formatting or writing them, which makes the output code harder to follow. The name should match what the file is, and the formatting code should read plainly. The generated IDF content must not change in any way.

The writer stores the target path in the protected field m_ifdDatei, which the constructor fills from its parameter ifdDatei. The partial-class part that opens the output builds its StreamWriter from that field. "ifd" is a transposition of "idf", the extension and name of the EnergyPlus input data file this class produces. Nothing breaks because of it, but anyone searching for "idf" will not find the field. I want to rename the field to m_idfDatei and the parameter to idfDatei.

The field name is referenced in more than one file, so the rename has to happen wherever it is used. The part that creates m_writer must switch to m_idfDatei in the same step or the build breaks. Because the field is protected, any subclass that reads it probably also needs updating, and I still need to search the project for that. Renaming the constructor parameter only matters to callers that pass it as a named argument, ifdDatei:. Positional callers are unaffected, but I should search for the named form too.

In the same class the code keeps stashing values in locals it uses only once. writeBasicSimulationParams declares s_lastline at the top, then fills it only to write the ShadowCalculation frequency line. The ground temperature and ground reflectance loops copy each list entry into d1 before calling ToString with "F1" or "F2" and m_ci_us_en. The weather design period block builds sLine1 through sLine4 and writes each one right away. The boiler part copies capacity into d1 and efficiency into d0 before formatting them. I'll inline each of these into the expression that uses it.

I'm inlining rather than factoring the repeated shapes into helpers, such as one for writing a padded value with a trailing comment. A helper would add a layer for a handful of lines, and the padding and comment text differ at every call site. Inlining keeps each line readable as the literal IDF text it produces. The sLine variable in the boiler section stays, since it is shared across the capacity branches and written once after the if/else. The s_line accumulators also stay, because they really do build a record over several statements.

Every inlined expression must produce exactly the string it did before. The format specifiers stay the same ("F1" for ground temperatures, "F2" for reflectances, capacity and efficiency). So does the culture object, so the decimal point is still a dot, not a comma, and F1 still rounds 4.94 to "4.9". The spacing and the "!-" comments stay verbatim, including the existing "And Day of Month" wording, which I'm not touching here. The semicolon that closes the ShadowCalculation record must remain on the frequency line. The ground lists still need 12 entries, because indexing is unchanged. The design period values are still written unchecked through System.Convert.ToString.

A test should pin the generated output. Given a fixed EnergyPlusParams, writing the basic simulation parameters, ground temperatures, ground reflectances, the weather design period and a boiler with positive and non-positive capacity should match a stored reference byte for byte. That reference should include the F1/F2 rounding, the dot decimal separator and the final ';' of the ShadowCalculation record. A small check that constructing the writer with a path creates the file at that path covers the rename through to the StreamWriter.